PointInSquare gives wrong answers for squares that face anything other than exactly right or left. For a 2-wide, 5-long square facing up from the origin, a point 10 units to the side counts as inside. Points should count only when they lie within the square.

The right and left cases have their own bounds. Every other Forward, including up and down, falls into the final branch, which is wrong on the x axis. It requires the point's x to be no greater than both End.x and PivotSide.x, so x has an upper bound but no lower bound. Any point far enough to one side passes as long as y is in range. The y test also assumes PivotSide.y is the smaller value, which is probably false for a downward square.

I'll make this branch test the box spanned by PivotSide and End, taking Mathf.Min and Mathf.Max on each axis so the order of the two corners doesn't matter. That covers both up and down without adding another equality case. I'm leaving the right and left branches alone and updating the comment. Tests should use an upward 5-by-2 square at the origin and check that (0, 3) is inside and (-10, 3) is outside.